The combat-audio QA scene no longer compiles against the current shared protocol. Its boss ability-effect test builds the entity baseline, snapshot and exit with enum members that no longer exist: `EntityKind.Boss` and `EntityExitReason.Expired`. The scene should build again and keep exercising the same behaviour: boss windup is silent, resolve audio fires exactly once on the render tick, and the exit timeline stays the same.

The QA scene creates a `NetworkAbilityEffectView` for entity 7001 from an `EntityBaseline` tagged `EntityKind.Boss`. It pushes a snapshot at tick 150 with the same kind and later schedules an `EntityExit` at tick 180 with `EntityExitReason.Expired`. The protocol enums were renamed or regrouped, so these members no longer resolve. The sibling QA scenes are being moved to the same vocabulary: `Creature`, `GroundArea`, `Beam` and `HitEntity`. For a boss ground effect that winds up and then resolves, `GroundArea` is probably the closest kind. `RangeExpired` probably replaces `Expired` as the plain "ran its course" exit. I keep the baseline and snapshot kinds identical, because the view likely checks them against each other.

I am not changing any numbers: the entity id, ticks 147, 150, 154 and 180, the 60 radius, and the 1016 ability id stay as they are. The checks should pin down the same things as before. `resolves` must be 0 after the windup presentation. It must be exactly 1 after repeated `PresentAudioResolution` calls once the render tick passes. The exit-driven presentation must not add another resolve. I should still confirm that `NetworkAbilityEffectView` treats `GroundArea` as a resolvable effect with audio, rather than as a silent persistent area.